A call chained onto the result of a converted call is only converted for some types, and which types depends on which converter handles the expression. The expression converter handles sb.Insert(0, a).Append(b) for StringBuilder but not a chained String call like s.Replace(a, b).Trim(c). The member converter does the reverse. Both chains should be converted whole by every converter, so the output doesn't depend on which one handled the expression.

Right now AddUtilityImports in ExpressionConverter finds the first '(' at or after memberAccessIndex and its matching ')'. It gives up if there is no paren, no match, nothing after the close, or no '.' right after it. Then it continues only when typeName is System.Text.StringBuilder, passing the text from startIndex to the close paren to Convert_StringBuilder_MemberAccess. _g462._m43 is the same logic with only the StringBuilder branch. MemberConversion.ConvertFollowingMembers has only a System.String branch, which calls ConvertStringMethod with expressionStart and the next member position by ref. These are three copies of one routine, each knowing one type, so the result depends on which copy runs. I could add the missing branch to each copy, but that keeps the three in step by hand.

Instead I'll make each copy a one-line forward to a single _g706.ConvertCallResultMember with the same four arguments. I'll update the header comment so _m43 is listed under _g706. The shared routine needs both type branches. It must keep the existing bail-outs and pass startIndex by ref, because the String path moves it and the StringBuilder path didn't. I still need to check that _g706 reaches both member converters. Tests should cover both chain examples through each entry point. They should also check that an unchained call, or a call at the very end of the text, is left unchanged.